The command wiring in the stacked row series wrapper is hard to read. The handlers that forward series events to bound commands use one-letter parameter names such as c, p and e. They also use pr for the command parameter object, and a few handlers copy the argument into a throwaway local first. A reader has to work out what each letter means, and the point, points and property-change handlers all look alike. I want the lambdas to use descriptive names that say what each argument is, with the pointless copies gone and behaviour left exactly as it is.

In the property-change switch of XamlStackedRowSeries, each command gets a lambda that is subscribed to an event on _baseType. A subscription happens only once, guarded by _setCommands. PointMeasured and PointCreated take a single chart point. Those handlers first copy it into a local p, then call CanExecute(p) and Execute(p). The pointer handlers take (c, p): DataPointerDown, ChartPointPointerHover, ChartPointPointerHoverLost and ChartPointPointerDown. So does PropertyChanged. Each of them builds pr through CommandParameters.Create(c, p) and passes pr to both CanExecute and Execute. The `!= true` check skips Execute when the command is null or refuses.

Nothing here is wrong at runtime. The problem is that the names hide meaning. In DataPointerDown, p is a set of hit points. In the hover and pointer-down handlers, p is a single point. In PropertyChanged, c and p are a sender and event args. The same letters stand for different things, and the `var p = e;` copy adds a line that does nothing.

I'll rename the lambda parameters after what they carry. The two point events get point. DataPointerDown gets (chart, points), plural, because the existing comment says it carries the whole set of hit points. The three single-point pointer events get (chart, point). PropertyChanged gets the usual (sender, e) pair, which fits the comment that it wraps the series' own sender and arguments. The local pr becomes parameters. I'll drop the redundant local copy and use point directly. I thought about a shared helper that takes a command and an argument and does the CanExecute/Execute pair, since the pattern repeats seven times. That changes structure rather than naming, though. It would also need care around the different event signatures, so I'm keeping this to a rename and leaving the structure alone.

Edge cases are about keeping semantics intact. Each handler must still build one parameters object and hand that same instance to both CanExecute and Execute, as the comment promises. The `?.CanExecute(...) != true` form must stay so a null command still returns early. Execute must still go through the property getter, so a command swapped later is picked up. The _setCommands guards and break statements stay untouched. The new names must not shadow anything else in the enclosing method. I should probably check whether the method has its own parameter named e or sender, since a lambda parameter with the same name is a compile error in older C# versions. The compiler will catch it either way.

Nothing else should need to change. All the names are local to lambdas, and the public command properties and CommandParameters.Create keep their signatures. The other Xaml series wrappers probably use the same pattern with the same short names. Aligning them would be a separate follow-up, not part of this change.

Tests only need to pin down the behaviour a rename could break by accident. Setting each command should subscribe exactly once, and raising the matching event should call CanExecute and then Execute with the same argument. For the point events, that argument is the chart point itself. For the others, it is a parameters object built from the sender and the arguments. A null command or one whose CanExecute returns false must not call Execute.